This dialog's designer code assigns the caption and value-column positions of its QValue controls, Margin1 and Margin2, through explicit unsigned casts on every line. The casts are noise. They also tie the form to the margin properties staying unsigned, and that type is under review across the QValue controls while new dialogs such as the LNG export pipeline sizing form are being written. I want the margins on this form set as plain integer literals. The form should build whatever integer type the margins end up with, and every control should keep exactly the same layout.

Each QValue control on this form (the marine transport method and distance, the semi-sub type and generation, water depth, the upgrade fields, risers, loads, buoyancy aid, sea-trial length and topside weight) sets its Margin1 and Margin2 with a cast, as in `(uint)(140)` and `(uint)(270)`. The comboboxes use 140 and 270. The text boxes use 140 and 220. Nothing else in these blocks depends on the cast. Caption, Location, Name, Size and TabIndex are ordinary assignments.

The cast is the only thing that couples this form to the margins' declared type. As long as the properties are `uint`, it is harmless but redundant. If the QValue control base moves the margins to `int`, which the surrounding work probably intends, then `(uint)(140)` becomes an expression of type `uint`. C# does not implicitly convert `uint` to `int`, so every one of these lines stops compiling. That is the failure I need to get ahead of.

Dropping the cast and writing the bare literal is the smallest fix, and it holds either way. An integer constant that fits in the target type converts implicitly to `uint`, and it is already an `int`. So `Margin1 = 140` compiles whether the property is unsigned or signed. I could instead change the cast to `(int)`, but that just moves the coupling to the new type and keeps the clutter. Regenerating the whole InitializeComponent through the designer is also possible, but it risks reordering or rewriting unrelated lines. A targeted edit keeps the rest of the file untouched.

On edge cases, the values 140, 220 and 270 are small positive constants, well inside the range of both types. No value changes sign or magnitude, so rendering cannot change. I am leaving the mixed use of `this.` alone: some margin and caption lines omit it while Location, Name and Size keep it. The reason for that split is unclear, and it has no effect on behaviour. The designer may normalise it the next time the form is saved, which is fine. I only need each margin pair to keep its exact numbers, 140 paired with 270 or with 220 as now.

Other forms that use QValue controls probably carry the same cast pattern in their designer files. They need the same treatment, or they will break the moment the property type changes. That still needs a search across the presentation project. Any hand-written code that does arithmetic on Margin1 or Margin2, or compares them with unsigned values, also needs a look if the type changes. In particular, subtraction that was relying on unsigned wraparound would behave differently with `int`.

For verification, the key check is that the project builds against the margin properties as they are declared. Beyond that, opening this form should show every caption column ending at 140 and every value column at 270 for comboboxes and 220 for text boxes, exactly as before. A designer round-trip should reproduce plain literals rather than reintroduce casts. If there is a layout or snapshot test for the presentation forms, it should pin the margin values of these controls so that a silent change in a later regeneration would be caught.